ActualizarCronograma handles its database command with an aliased variable and a manual try/finally just to dispose it. That cleanup is noisier than it needs to be and harder to read. The method should dispose the command in the usual idiomatic way, with no change in behaviour.

Right now ActualizarCronograma creates dcActualizarProceso through Motor.CrearCommand(cnBD). It then copies that reference into a second variable, dcComandoSQL, only so the finally block can null-check it and call Dispose. The alias adds nothing, because both names point to the same object. The try/finally is just a hand-written version of what a using statement already does. The body builds the audit string sIdAuditoria, runs the update and calls Motor.Auditoria.Pista, and none of that needs to change. I'll wrap the command in a using block around the existing body and drop both the alias and the finally.

The cases to check are an exception thrown from inside the body, and Motor.CrearCommand returning null. Using disposes on exceptions just as the finally did, and it skips a null reference the same way the explicit null check did, so behaviour holds in both cases. A test should show that the command is still disposed after a normal update and after one that throws. It should also check that the audit call still fires whenever it fired before.